When a daily schedule comes due, the service should run the whole scheduled cycle of category, then item, then seller. It should only record the cycle as complete after all three have finished. Today the cycle can be closed too early, and the item and seller work it should have covered may be left undone. I want a due cycle to run all three routines before it is marked done.

When one routine finishes, this block queues the next one. For items and for sellers it does this by writing ThreadStatus.Starting to that routine's flag through UpdateSystemFlag. That write goes only to the database. The cached objSystemFlag keeps its old Value, probably Stopped, until the next refresh. According to the existing comments, ChangeLastScheduleDateTime decides whether the cycle is still open. If it reads the cached entries in the meantime, the queued routine looks stopped. It can then close the cycle and advance SysScheduleLastSyncCompletedDatetime before item or seller has run.

The narrowest fix is to set objSystemFlag.Value to Starting right after each of the two UpdateSystemFlag calls, so the cache matches what was just written. Forcing a full flag refresh at that point would also work, but it costs a round trip, and the refresh that follows will load the same value anyway. Both the item branch and the seller branch need the fix.

A test should make a Daily schedule due now and start the service. It should then wait until the overall status is Stopped and the completed datetime has moved on. It should check that the datetime equals the next Daily time and that all three routine statuses are Stopped. It should also check that the item and seller data really were crawled.